The Trading Account's "With Detail" view loses lines. Group captions and the "Opening Stock" header are written into grid rows that may not exist yet, and on Mono they vanish. The report should list every trading ledger under its group, with opening and closing stock and matching totals.

In detail mode, the group caption (the Name column, cell 3) and the "Opening Stock" header on the expense side are written straight into DetailGridView.Rows[i]. The comments admit this depends on the caption row and on earlier rows, or on the income side, having already made row i. When nothing has, row i can be the grid's row for new records. .NET turns that row into a real row once a value lands in it, but Mono drops the value, so the heading never shows.

I could reorder the income and expense passes so one always creates rows for the other, but that is brittle. Instead I'll call Common.Insertgridrow(DetailGridView, i) just before each write, so the row exists no matter what came before. Insertgridrow also has to stop counting the new-record row as existing when AllowUserToAddRows is true. Otherwise it adds nothing for that index and the value is lost again. This applies to both language branches of the header. A test should turn on chkwithdetail and check the group, ledger and stock labels column by column. It should also check that LblExpencesTotal and lblIncomeTotal come out equal.